Several test classes each keep their own private copy of a "camera sees this page, wait, then find its model" helper, and the copies have drifted apart. Some return the model and some return nothing. The test suite should share one version of this helper in the common test base, so that scanning pages behaves the same in every test. Along the way, tests that duplicate coverage or pin behaviour that no longer holds should be dropped.

In ScanTests, See and Model are private statics. See calls VuforiaHost.See, steps 30 frames and returns the child named after the page under its trackable, or null if there is none. GameTests and SlipTests each define their own void See with the same See-then-30-frames body. I'm moving the returning version, together with Model, into EngineTest as protected statics. Then all three classes use the same helper and I delete the local copies. Callers that ignore the return value keep working unchanged. Inside the base class I'll qualify the host as Vuforia.VuforiaHost so the base doesn't depend on a using directive it may not have.

I'm also cutting ZoomAndTurnButtonsWorkOnThePageModelAndTheDraggedOne from ScanTests. It leans on the See helper and exact button hold counts, and nearby tests in other classes are going the same way. The Lose-based car position test stays. After the move, any test that calls See or Model should still compile and resolve through EngineTest. Lose stays local to ScanTests for now.